The aiming guide does not always show where the arrow will actually go. On a long drag it keeps moving further out, as if the shot got stronger without limit, while the real shot is probably held back by the bow's maximum force. Players then aim with a marker that overshoots. The guide and the release should both work from one arrow velocity: opposite to the drag, scaled by the character's force multiplier, and never faster than the maximum bow force, with the direction unchanged. Then what the guide shows is what the player gets.

Right now there are two different ideas of the arrow's velocity. `ArrowVector()` returns the raw pull, `LastStartPos - DraggedPos`. The guide update scales its x and y by `GamePlayVariables.Instance.forceMultiplier` and uses that straight away, with no cap. The release path passes the raw pull to `_bow.ArcherReleaseBow`, along with the multiplier and `maxBowForce`, and that method probably scales and caps it on its own. Because nothing in the guide caps the speed, any drag longer than the maximum makes the guide run ahead of the real shot.

I want one method that computes the final velocity, and both callers should use it. It scales the pull component by component with the multiplier, sets z to 0, and then limits the length to `maxBowForce`. I do the limit as `normalized * Mathf.Min(magnitude, maxBowForce)`, not by clamping each axis, so the aim direction stays the same. A zero-length drag gives a zero vector from `normalized`, so that case works out to zero and needs no special handling. I'm renaming the method to say that it now calculates the finished vector and is no longer just the raw drag.

Since the release now hands `ArcherReleaseBow` a vector that is already scaled and capped, I have to check that method, and anything it sends on, so it does not apply the multiplier or the cap a second time. It still takes `forceMultiplier`, `maxBowForce` and the drag positions as arguments, so I need to see what it does with them. A test should check that a short drag comes out as exactly the pull times the multiplier. It should check that a long drag comes out with length `maxBowForce` and the same direction. And it should check that the guide position and the velocity used at release are the same for the same drag.